During the EM104 upgrade step, the XPath lookup for text elements belonging to a header component breaks when the component's HdrCmpName contains an apostrophe. The name is dropped straight into a single-quoted literal, so the expression becomes invalid. Those documents then fail to upgrade. Any component name should work here, including names with apostrophes, quotation marks or both.

Right now the loop reads HdrCmpName from each node. It builds the sub-expression with string.Format and places the name inside single quotes, next to the fixed TextElement type name. If a name contains an apostrophe, the literal closes early and Select gets a malformed expression. XPath 1.0 string literals have no escape syntax, so escaping the character in place won't work. The literal has to be chosen to fit the value. I'll add a small helper that returns a quoted literal. It uses single quotes when the value has no apostrophe and double quotes when it has no quotation mark. When the value has both, it splits on apostrophes and rebuilds the string with concat(), putting each apostrophe in its own double-quoted piece. The format string then drops the quotes around {0} and inserts the helper's output.

Edge cases to cover: an empty name, which still gives '' and is fine. A name starting or ending with an apostrophe and also containing a quotation mark, where concat gets an empty '' piece, which is still valid. A name with both quote kinds. A test should select a TextElement under each of these names and confirm that ordinary names still match exactly as before.